The application startup and web-exception handling code has to build again alongside the main window rework and the move to the SignalR client. It should compare against whatever cached-negative outcomes TestSupport now reports. Plain references to the debugger check and to the font-size setter should also resolve without ambiguity. Web-error handling and startup should behave exactly as before.

In the web exception handler, the code asks TestSupport.CachedNegative about the failing path and returns early for CacheCheck.Ignore, Pass and Fail. Those member names probably no longer exist: the values now appear to be NoError, FoundAgain and PretendNotFound. I am mapping the handler to those three names and keeping each one as an early return. That way the logging and retry message further down is still reached only for outcomes outside that set. I also bring in Microsoft.AspNet.SignalR.Client here. That probably brings in types named like ones the file already uses unqualified. So I qualify Debugger.IsAttached as System.Diagnostics.Debugger, which gates the five-minute betterlock.wait_milli, and Standard.SetBig as BriveRex.Standard. That is narrower than dropping or aliasing whole using directives.

The rest of the project still needs a look. Other callers of the old CacheCheck names will need the same renaming. The new main window class takes over hosting the AgentView. Unused usings elsewhere are being trimmed, and ShowFloater gains default arguments. A test should check three things. Each of the three cached outcomes suppresses the web-exception message. An uncached error still reports. With a debugger attached, the lock wait is still set to five minutes.